The test suite has no coverage for keyboard input reaching the game. A real key press over the window should raise Stage.input's keyboardEvent. Inside that handler, isKeyDown must already report the key as down, so handlers that react to keys such as Escape behave correctly.

The tests drive a real window through a test host that can already open an X display. I need them to send an actual key press and release to that window and check what keyboard handlers observe. The test subscribes a handler to Stage.input.keyboardEvent and records isKeyDown(Keys.Escape) each time it fires. Then it presses X keysym 0xff1b and asserts the recorded list is exactly one true. That pins down two things: the event fires once for a press-and-release, and the key state is updated before the event is raised, not after.

The subscription and unsubscription go through TestHost.run so they happen on the game thread. The unsubscribe sits in a finally so a failure doesn't leave a handler attached that affects other tests. For the press itself, the host needs a helper. It uses XTest to fake a pointer move onto the window, because the window has focus only while the pointer is over it. Then it looks up the keycode, sends the press and the release, and waits a few ticks after each.